The legacy operational modes need to follow the reworked sign-in and inspector-wrapping APIs that the newer Outlook inspector path already uses. When a send needs the user to sign in, the prompt should come from the session and the single sign-on factory, not from the sender address of the message being sent. The legacy modes also need to keep working now that an inspector may have no wrapper. The confirm-send whitelist check must treat recipients the same way in the operational mode and in the pipeline validators, so users get one consistent prompt wherever a send goes.

Today `SdxBaseOperationalMode` has two places where a send can require sign-in, and both call `TaskDialogs.SignInUser` with the anonymous-send flag, a sender address and `Session`. One site passes `GetSenderEmailAddress(wrapper)` and the other passes a local `from`. Sign-in is moving to an SSO-driven flow, so the dialog now needs the session and an `ISsoFactory`, and the sender address is no longer an argument. The new `InspectorHandler` already hands an `_ssoFactory` to `EmailUtilities.CheckSignedIntoSwitch`. Here I resolve `ISsoFactory` through `ServiceLocator.GetInstance`, which this class already uses, and import its namespace. Constructor injection would mean changing every subclass, which is too much for two call sites. After this I need to check whether `GetSenderEmailAddress` and the `from` local still have other uses, or whether they become dead code.

`SdxInspectorWrapper.GetWrapperFor` now returns an optional rather than a nullable reference. The new `InspectorHandler` unwraps it with `ValueOrDefault(() => null)`, and I do the same in `OnNewInspector`. That way the existing null check still guards the `Closed` subscription. When the optional is empty, the result is exactly what a null return gave before: no handler is attached. I keep the unwrapping shape consistent with the new handler so the two paths read alike.

For the confirm-send check, the unqualified `whiteList.IsWhitelisted(x?.Smtp)` call no longer resolves cleanly. The pipeline files switch from a recipient-based `x.IsWhitelisted(whiteList)` to an explicit `Dialogs.Extensions.IsWhitelisted(whiteList, x.Smtp)`. So the extension overloads have probably been reshaped, or they now clash. I call `Dialogs.Extensions.IsWhitelisted` as a static method with the list and the SMTP address, in both the `Any` test and the `Where` that builds the `Confirm` entries. This keeps the operational mode on the same helper as the validators and the PreDlp operation. `whiteList` can be null when `SendDomainWhiteList` is unset, so whatever that helper does with a null list applies here as it did before. The `Any` keeps its `x?.Smtp`, and the `Where` keeps `x.Smtp`.

Tests should cover four things. Both sign-in sites must invoke the dialog with the session and a factory resolved from the locator, and must still branch on `SignInUserResult` as before. An inspector whose wrapper optional is empty must produce no `Closed` subscription and no exception. The recipient entries in the confirm list must be only those recipients that fail the whitelist check. When every recipient is whitelisted, no confirmation must be triggered.